When a store's price for a style is deleted, the price rows of every other store for that same style are deleted with it. Deleting one store's price should leave the other stores' prices for that style untouched. As things are, one routine deletion silently wipes pricing data for stores that nobody meant to change.

The delete path in the tc_stylepriceDA data access class, DelelteDataByDataSet, runs "delete from tc_styleprice where style=?". It binds only _parms[1], which is @style, even though a price row is identified by the store and style pair. So deleting one row in the dataset deletes all rows for that style, across all stores. The fix is to filter on both keys, using "store=? and style=?", and to bind _parms[0] (@store) ahead of _parms[1], because ODBC binds placeholders by position. GetParms already lists @store first, so I only need to update its comment: indexes 0 and 1 have to stay @store and @style. I'd rather reuse those existing parameters than build separate delete parameters, which would let the two orders drift apart.

The test inserts two stores, S021 and S022, both priced for style E500. It accepts changes, deletes S021's row, and asserts that exactly one E500 row remains, with fprice 109, which is S022's row.